The backend doesn't build against the updated common and DAL definitions. This command still passes `VdsMovedToNonOperationalType.NONE` when it marks a host non-operational over a missing network, and it imports a `VdcBLL.Interface` namespace it no longer needs. It should compile and keep the same behaviour.

When a network is missing, this command runs SetNonOperationalVds with SaveToDb set and reports success only if that action succeeds. The reason it passes is `VdsMovedToNonOperationalType.NONE`. The enum's members are being renamed across the BLL: `NETWORK_UNREACHABLE` becomes `Network`, `StorageDomainNotAccessibleByHost` becomes `Domain`, and `Unknown` becomes `General`. Since `NONE` appears to be gone as well, this call site breaks. `General` is the right replacement because it is what the async task manager now uses for its generic, non-specific case. `Network` would change which audit log type SetNonOperationalVds picks, and this command should keep the behaviour it has today.

The `using VdcBLL.Interface` directive is dropped here too, matching the sibling commands. It probably clashes with, or is superseded by, the interface types now referenced through `VdcDAL`. I also need to check any other callers that still use `NONE`. A test should confirm that the command still succeeds only when SetNonOperationalVds succeeds, and that no network-specific audit message is produced for the `General` reason.